Several portal test classes each declare their own private accessor for the navigation manager. No test has an easy way to check which snackbar messages appeared. Navigation and shown snackbar messages should be reachable from the shared portal test base, so tests stay short and can check user-visible feedback.

Right now the shared base class for the portal tests exposes only `Dialogs` and the sign-in helper. SignInTests, CompanyTests and StaffReviewTests each define an identical private `Navigation` property that resolves `NavigationManager` from `Services`. StaffReviewTests also builds a `Path` helper on top of it. Putting a protected `Navigation` on `PortalTestContext` removes that duplication. The three private copies have to go, because a private member with the same name would hide the inherited one and probably draw a compiler warning. `Path` can stay where it is and use the inherited property.

For snackbars, I want the messages and not the snackbar objects, so assertions can compare strings. I'll add a `Snackbars` property that projects `ISnackbar.ShownSnackbars` to their `Message`. It reads from the service each time it is accessed, so a test that checks after an action sees messages shown up to that point. I still need to check whether ShownSnackbars drops snackbars that have already been dismissed. A test should assert a known message appears after a failing or successful action.